The message box in the tutorial and story scenes moves on without the player. One tap can pass more than one [l] pause, and a line may not stay up until tapped. A tap during typing should show the rest of the line. The line should then stay until the next tap, and every [l] should need its own tap, so players can read each message.

Today the tutorial test taps MessageBox, waits 30 frames, taps again and waits 200 frames, and then expects MessageController(Clone) to be gone. That sequence only works if the box advances past its waits with fewer taps than it has [l] marks. Probably the tap handling lets one tap both finish a line and pass the wait that follows it. It may also let a bare [l] right after [cm] fall through on the same tap as the line before. I want the rule tied to taps alone: a tap while text is typing shows the whole line, and the [l] at its end then holds until a separate tap. Adding a longer delay or a timer would not help, because the problem is taps and pauses getting out of step, not timing.

In the tutorial test, I should check that after one tap and 150 frames the text is still exactly "Welcome to the maze.". Closing then takes a tap, 250 frames, a final tap and 30 frames. The same longer sequence has to go into Person.ToResult and the stage play test. For the story, a CSV of "One.[l]", "[cm][l]", "Two.[l]" should show empty text after the first tap, and "Two." only after a second tap.